The purchasing job test follows a suggestion through to an order with an advance. It never checks that the purchase-order period report (frmRelMovOC) lists that order. Users pull pending orders for a period from that report, so a freshly placed order with nothing received yet should appear with its full value still pending. The test should confirm this so a regression in the report is caught.

Today the test builds the order from the suggestion. It asserts a positive CODCOMPRA, one item with QTDPEDIDO of 46, and an order total of 92 through EstCompraBo.GetByIDView. Then it moves on to the advance via PagDupBo.GeraAPagar. The report behind frmRelMovOC, relmovordemcompra, is not exercised at all. Its filters (period by emission date, pending only, situation "T") and its pending-value calculation could break without any test noticing. The class comment also omits this suggestion-to-order scenario, so I'll extend it to mention the advance and the period report.

I'll place the check right after the order assertions and before the advance is booked. At that point nothing has been received, so the pending value should equal the ordered total of 92. I'll build the report the way the screen probably does: set IdEmpresa to the test company, DataIni and DataFim to today, and ApenasPendentes true, then call ConfiguraReport. After that I'll read DataSource as a List of relmovordemcompra.Linha. Using Single pins two things: exactly one pending line exists for this company today, and its VlrPendente is 92. This is the data-level check the test should pin down. Rendering the layout would add nothing. One edge case: Single assumes no other pending orders exist for this company on today's date, so the test probably needs its own isolated company. That is worth confirming in the fixture setup.